The server link misbehaves when a connection goes bad. If the peer closes while a message is only partly received, the reader never notices, no reconnect happens, and the plugin sits silently disconnected. A bad length prefix is skipped over, which desynchronises every message after it. Requests still waiting for an answer are never released when the link stops, so a handler waiting on one can hang. Also, an async listener that unsubscribes itself from inside its callback can break delivery to the other listeners for that event. Connections should fail cleanly and reconnect, and every listener should be called.

The receive loop reads a 4-byte header and then the rest of the frame in `while` loops that add `bytesDone` to `bytesTotal` until enough bytes arrive. `NetworkStream.Read` returns 0 when the peer has closed, and nothing checks for that. A peer that sends two bytes and hangs up leaves the loop adding zero forever, so the link never fails and the reconnect logic never runs. I will treat a zero-byte read inside a header or a body as end of stream and throw `EndOfStreamException`. The reader's existing error handling probably takes it from there and stops the link, but I still need to confirm that path.

The length check is a second, related problem. When `totalLengthInBytes` is below 4 or above `MaxIncomingMsgLength`, the code just `continue`s. By then the 4 header bytes are already consumed, so the next read starts in the middle of whatever followed, and framing is lost for good. There is no way to resynchronise on this stream. The honest response is to stop the link: set `mrEvent` and break out, the same way other stops are signalled, and let reconnection start a fresh stream.

When the dispatcher loop finishes, entries in `replyListeners` just sit there. A caller waiting for a reply, possibly the main loop inside a Connected handler, then waits on a link that will never answer. After the loop exits I will go through `replyListeners` and, for each entry I actually manage to `TryRemove`, call `OnReplyTimeout` on the listener. Using `TryRemove` as the gate means that if the timeout sweep or a late reply claims an entry at the same moment, the callback still fires only once. Enumerating a concurrent dictionary while removing from it is allowed.

The async dispatch clones `_asyncListeners` under `_asyncListenersLock`, but `new Dictionary<…>(_asyncListeners)` copies only the map, and the `List<ServerAsyncListener>` values are still shared. A listener that calls `RemoveAsyncListener` on itself changes the very list being enumerated, which throws or skips the next listener. I will clone each list as well with `ToDictionary` and `new List<…>(p.Value)`, which needs `System.Linq`, and update the comment to say so. Taking the whole dispatch under the lock is not an option, because the lock is re-entrant, so callbacks that add or remove listeners would still change the list being enumerated. Separately, after the dispatcher task is waited on and the TCP client is closed, nothing uses `jobsEvent` any more, so I will dispose it there rather than leak it.

Tests should pin down two behaviours. One: with two listeners on the same code, where the first removes itself in its callback, both are still called. Two: a raw `TcpListener` accepts the log-on, writes two bytes and closes, and the client must then connect again within the timeout. A timeout, rather than a hang, on a request pending when the link drops would also be worth covering.